The ribbon type browser calls its type registry and menu search through methods named with meaningless hex-like strings, such as x20bd55667be0e7e9 and xf0dceea9506cbd44. Reading the browser, or the activity-report popups that use the same search, you cannot tell which call adds a folder, which removes one, which finds or lists types, or which runs the ranked search. Reviewing and changing this code is slow and error-prone as a result. These operations should have names that say what they do. The browser's behaviour and every caller's behaviour must stay exactly as they are now.

The browser code is readable except at the points where it calls into RevitToolsCore.KnownValues.ConstantGroup.TypeRegistry and FileRecords.MenuSearch. Each of those calls goes to an identifier whose meaning is unclear. I can only tell what each one does from its arguments and from what happens around it. After a folder dialog, the browser passes dialog.SelectedPath to one of them and then refreshes with ShowAllTypes and ShowFolders. A removal handler passes selected.Text. Another call takes a typeName and is followed by a null check, so it is a lookup. Another removes an application by name, and the comment there notes that the combo item is removed only after that call succeeds. One takes no arguments and is enumerated to fill the combo box. Another gives ribbon types, and another queues a type. The list behind the search entries comes from yet another. The search call takes the entries, the search text, 100 and false.

No behaviour is wrong here. The problem is that nobody can reason about these handlers without first working out what each opaque call means. So the fix is to give every one of them a name that matches its role: AddPath, RemovePath, FindType, RemoveApplication, EnumerateTypes, GetRibbonTypes, QueueType, GetLoadedTypes, and SearchRanked for the search. Each call site keeps the same receiver chain, the same arguments and the same position in the flow. Only the method name changes.

I could add readable wrapper methods and leave the old members in place. That keeps two names for each operation, and people would keep calling the opaque ones. A true rename is cleaner, and the compiler points out every caller. The search method has other callers: the activity-report popups call it on Enter, on text change and in UpdateSuggestions, passing Items, the search text, MaxItems and PrefixMatch. Those callers have to move to the new name together with the browser. The registry and MenuSearch declarations also need renaming. Probably a few more callers exist that I still need to find, and the build will list them.

The main risk is anything that reaches these members by their string name, such as reflection, serialized references or configuration. A rename would break that without any build error, so I still need to search for the old identifiers as string literals. The argument order has to stay exactly the same. SearchRanked in particular takes a limit and a boolean flag, and a rename done by hand could easily swap them. The null-check path after FindType and the success-before-removal ordering around RemoveApplication must stay as they are.

Tests should show that nothing observable changed. Adding a path and then removing it should update the folder list. An unknown type name should still take the not-found branch. Removing an application should drop the combo item only when the registry call succeeds. Searching should return at most 100 ranked matches, and an empty result should show the single placeholder. For the popups, Enter should still select the match at the current index within the same filtered list.